When the signed-in user has a pending invite to a competition, the scoreboard counts them as a participant. Their own pending invite never appears on the invites tab. On "Appointment Duel", Dana Reyes should see herself listed as a pending invitee, not treated as joined. The scoreboard must tell invitees apart from people who have actually joined.

The competition parsing treats the current user as a participant when a rank of 0 or more is given, or when `has_user_joined` is present at all. Its comment says this holds even when the value is 0. A pending invitee's payload probably carries `has_user_joined` with 0, so that user is put into `participants` and drops out of the invite view. The existing scoreboard test hides this. It pushes "u-mgr" into the invites of cmp-2 in the backend store so there is someone to show, then asserts on Morgan Hale. I want the condition to depend on the joined flag being 1, through a `has_user_joined` boolean. I expect that value is already derived from the payload nearby, but I still need to confirm how. The rank branch stays as it is, and I'll update the comment to match.

The test should drop the store tweak and open cmp-2 as it is seeded. Switching to the second tab should show exactly one `InviteStatusTab`, whose username reads "Dana Reyes". The test should also keep checking that the participants tab opens first and that `_participantScrollView` is hidden after the switch. An edge case is a user with a non-negative rank but `has_user_joined` of 0. The rank branch still counts them as a participant, so I'm leaving that behaviour alone.